The local network notification code reports delivery failures with bare decimal error codes such as 547553281. Nobody can tell these apart from the documented hex codes (for example 0x20A30001, the delivery SSDP error), and they can quietly drift from the shared definitions. The codes should come from the shared definitions while callers keep seeing the same numeric values.

Right now the SSDP discovery catch block wraps failures in a HandoutsException with 547553281. The delivery path starts `errorCode` at 547553282 and changes it to 547553283 before it creates the print job on the target device. Working these out, they are exactly 0x20A30001, 0x20A30002 and 0x20A30003. Those are the values of `Constants.ERROR_CODE_DELIVERY_SSDP`, `ERROR_CODE_DELIVERY_VALIDATION` and `ERROR_CODE_DELIVERY_CREATE_OBJECT`. So I can point at the named constants and the codes callers receive stay the same. I could write the literals as inline hex instead, but that still copies the table and can still drift, so I'll refer to the constants. While I'm here I'll also drop the redundant `(int)` cast on the multicast TTL of 2, which changes nothing.

The same cleanup applies elsewhere: the HTTP server, the SSDP receiver, UPnPException and WebAPIException also use literals. Removing `unchecked((int)...)` from the constant definitions is fine because every value is below 0x7FFFFFFF. A test should check that an SSDP discovery failure still gives a HandoutsException carrying 0x20A30001. It should also check that validation and create failures still report 0x20A30002 and 0x20A30003.